Today the test helper that starts Form1 hands back a dialog-answering object that every test must wrap in a Using block, even when the test only wants to know which dialogs appeared. That is clumsy, and the answering can't be reused for other actions such as pressing the convert button. The wish is for the start helper to simply return the captions shown, so tests read flatly.

At present Start creates a Dialogs object from the answers, makes a new Form1, shows it, and returns the Dialogs object still live. Callers therefore wrap it in Using so the hook is disposed, and read shown.Shown for the captions. The version-menu test keeps the Using open around clicking the menu even though it answers nothing. The upcoming conversion tests also need to answer dialogs around Button1's PerformClick, not just around Form.Show. So I am pulling the pattern out into a shared Answering helper: it opens Dialogs, runs the action, and returns the shown captions before disposing. Start then becomes Answering(AddressOf Form.Show, answers) and returns a List(Of String). I prefer this over adding a second disposable-returning helper, because scoping the hook to one action means it can't leak into later steps.

In this test file, the first test asserts Assert.Empty(Start()) first and then checks Numbers for the two issuers. The version test just calls Start() and goes on clicking without an enclosing Using. One thing to check: the version window must still show while no hook is active, and that should hold since it is a plain form rather than a dialog. Any other callers of Start need the same flattening, which is probably the conversion tests.